Two bugs in the attendance time-sheet report screen. First, deleting a time-sheet entry while the employee grid is sorted or filtered removes the wrong employee from the list. Deletion should always remove the row the user has selected. Second, the employee filter keeps every employee picked since the box was last cleared, even though the box shows only one name. The filter should hold only the employee displayed, so that results match what the user sees.

When an entry is deleted, the handler casts gvTimeSheetEmployeeList.DataSource to IList<AttendanceEmployeeSummaryVO> and calls RemoveAt(FocusedRowHandle). A row handle is a position in the view, not an index in the list. Once the grid is sorted or filtered, or grouped if grouping is enabled, the two numbers differ, and the call removes some other employee, or fails near the end of the list. The fix is to pass the handle through GetDataSourceRowIndex before calling RemoveAt. The existing guard on FocusedRowHandle < 0 still covers the case where no row is focused. The same handle-as-index pattern appears in other grids, such as the stage items, account allocation, skills, documents and bank index grids, so I am fixing it the same way in each. A test should sort the grid, delete the focused row, and check that exactly that object is gone from the list.

For the employee picker, the selection handler adds ent.Id to _search.EmployeeIds without clearing it, and the old comment presents this as a way to pick several employees. The text box, however, shows only the last name picked. So the search silently includes hidden employees, and the only way to drop them is to empty the box. I could instead show every picked name in the box, but single selection matches the control. So on a confirmed pick I will clear the set before adding. A cancelled pick, which returns null, still leaves the filter unchanged, and an empty box still clears it at search time. Both comments need rewording to match this behaviour.